When the battle menu modal or the help/credits modal closes and control returns to the menu page, controller or keyboard navigation comes back with no specific button chosen as the default. Focus should land on the intended default button, so gamepad players can keep navigating without first hunting for a selection.

In DraMenu, two places re-bind controller focus after the browser fades: one just before showing "DraBattleMenu", and one in the FadeOut continuation that clears the last select and then shows "HelpCredit?LastSelect=-1". Both call SGPC.BindDefaultButtonAndAutoSelect with null as the button, a 0.5f delay and true. With null, SGPC has no default target. That is probably why focus ends up nowhere useful once the modal goes away, especially in the help path, where ClearLastSelect has already wiped the remembered selection.

The fix is to pass the page's defaultSelectButton in both calls, since that field is clearly meant to be the fallback target. I keep the delay, the flag and the ClearLastSelect call unchanged. Rebinding the same button directly somewhere else would duplicate what SGPC already does. I still need to confirm that defaultSelectButton is assigned before either path can run, because if it is null the behaviour stays as it is now. A test should open and close each modal and check that the selection lands on defaultSelectButton.